The decimal input filter checks precision by tacking the typed text onto the end of the existing text. This is wrong when the user types in the middle of the field or replaces a selection, so valid edits get rejected and invalid ones get through. The check should evaluate the text as it will actually look after the edit.

The filter method receives source, start, end, dest, dstart and dend. Today it formats dest followed by the whole of source and splits the result on comma and dot, dropping empty parts. It then rejects the edit when the second part is longer than _precision or when there are more than two parts. That candidate string is only correct when typing at the end of the field with nothing selected. If the cursor sits before the separator, or the user replaces a range, the joined string does not match what the field would show. It also ignores start and end, so the whole source is used rather than the slice actually being inserted.

The fix is to build the real resulting text. That is the prefix of dest up to dstart, then source from start to end, then the rest of dest from dend. The split-and-count logic can stay exactly as it is. Deletions fall out naturally, because the source slice is just empty. Tests should cover three cases. Inserting digits before the separator must be accepted even when the fraction is already full. Replacing a selection must be evaluated with the selected text gone. Appending a third decimal must still be rejected. The doc comment needs rewording to describe splicing rather than joining.